When the location or item lookup query fails, the service ignores the error and carries on as if nothing came back. It builds empty lookups and produces wrong or incomplete results without saying why. A failed lookup should stop the operation and report the database error to the caller, so problems are visible instead of silently corrupting output.

The method runs two lookups through FABDataService.GetMisc. The first reads id and other_license_2 from mst_location for the company. The second is the item query with its gst_tax and mst_tax_code joins. Each call fills an out err string, but nothing reads it. If a query fails, the DataSet is probably null or empty, and ABConvert.IsEmptyDataSet just skips filling the lh or ih dictionaries. Later code then probably acts on empty maps: codes don't resolve and items lack tax info, and the caller never learns that a database error caused it.

Right after each GetMisc call I'll check whether err is non-empty and return a new ABServiceRetObject with APIReturnCode.ExceptionOccurred and the error text. This reuses the existing return type instead of throwing or logging and continuing. A genuinely empty result with no error should still proceed as before. Tests should pin down three things: a forced query error on either lookup returns ExceptionOccurred with that message, no dictionary work runs after the failure, and an empty but successful result still succeeds.